In the monster attack scripts, the rolled attack value is held in a local called `num` (and `num2` in one spot). That name hides what the value is. Readers of the damage and heal logic should be able to tell at a glance that it is the damage roll, with behaviour unchanged.

In Attack12003, the attack rolls an integer with Random.Range(monster.atkMin, monster.atkMax), which excludes the maximum, and stores it in `num`. It then applies that to the soldierBase's iHealth when the monster isn't hypnotised and a soldier exists, otherwise to monsterBase. After that comes the 10% armour-break path. The name `num` says nothing, and the sibling attacks 12001, 12002, 12004 and 12005 use the same pattern. In 12004 and 12005 the same value also drives heals and bullet damage, so a meaningful name helps there most. I'm renaming it to `damage` everywhere so the files read consistently.

This is a pure local rename. In 12002 the `num2` in the else branch can become `damage` too, because the two declarations sit in separate sibling blocks and don't clash. Nothing else references these locals. A test would only need to confirm that damage still falls in [atkMin, atkMax) and goes to the same target.